Three problems in the DAT handling. A class line written as "#class X" is accepted but keeps the "#class" prefix in the class name. A new class section that has no FORMAT line of its own silently reuses the previous class's columns instead of reporting "DATA record found before FORMAT". Sheet names that differ only in letter case are treated as distinct, which Excel does not allow. Each class should be named, checked and turned into a sheet reliably, whatever its case.

The #CLASS branch tests the prefix with OrdinalIgnoreCase but then strips it with Replace("#CLASS", ""), which is case-sensitive. A lower-case or mixed-case header therefore passes the test and keeps its prefix in currentClass. Cutting the first "#CLASS".Length characters with Substring matches what StartsWith has already confirmed, so it works in any case. It also cannot touch a later "#CLASS" inside the name, which Replace would. The same branch already clears seenLibrfs, hasSeqCol, librfIdx and rtypeIdx, but it leaves activeHeaders alone. A second class without its own FORMAT line therefore keeps the first class's columns. Setting activeHeaders to null there probably lets the existing "before FORMAT" check fire. I should confirm that this check really keys on activeHeaders being null.

GetSafeName compares names with ==. Excel rejects sheet names that differ only in case, so two classes like "Foo" and "foo" would clash when the workbook is built. Comparing with OrdinalIgnoreCase lets the existing _1, _2 suffix loop resolve the clash, and the 31-character cut is unchanged. A test should pin down the DATA-before-FORMAT case in a second class and expect "Line 5: DATA record found before FORMAT". The existing case with two classes that each have FORMAT should still pass. It would also help to check that "#class X" yields class "X", and that two case-variant class names produce distinct sheet names.